The term base info class in TBProvider is hard to read. Its main constructor takes parameters named pr, cl, sub and dom, and the constructor that copies from the service-reference TBInfo names its argument LTTBInfo, which looks like a type. Its language list is copied through a hard cast to List<string>, which ties the code to one collection type. I want clearer names and a language copy that works with whatever collection the service reference returns, while the class behaves the same. This fits a wider naming and redundancy cleanup across the provider code.

Today TBInfo has two real constructors. The first maps pr, cl, sub and dom onto Project, Client, Subject and Domain. The short names make a caller's positional argument list easy to get wrong, because four adjacent strings look alike. The second copies fields from Common.LT_TMTBServiceReference.TBInfo. Its parameter LTTBInfo reads like a type name, and it builds Languages by casting the service object's Languages to List<string> and then calling ToArray. That cast is the only reason System.Collections.Generic is imported. It also depends on how the service reference's collection type is generated. If that type is ever an array or some other collection, the cast probably fails at run time with an invalid cast.

I'll rename the parameters to project, client, subject and domain, and the copy source to ltTBInfo. For Languages I'll call LINQ's ToArray directly on the property. System.Linq is already imported, and this works on any IEnumerable<string>, so the generic-collections import can go. I'm not wrapping the copy in a null check, because that would change behaviour. A null Languages throws now and will still throw, only with a different exception type. Purpose stays default, and every other field assignment stays the same.

Renaming constructor parameters changes nothing for positional callers. Any caller that uses named arguments such as cl: would stop compiling, so I still need to search for those. The other files get the same kind of tidy-up: clearer local names, no pointless temporaries, and a stray semicolon removed. A test should build a service TBInfo with a few language codes and check that every mapped field, including the Languages array order and TBGuid parsing, comes across unchanged. A second check should pass the four strings positionally to the first constructor and confirm each one lands in the right property.